The types this password reset footer view model uses from the shared libraries have been renamed to a new prefix. The client still refers to them by their old names, so it no longer builds against those libraries. This affects the data, container, password reset, entity object type, container type and message box helper types. The view model needs to use the new names while behaving exactly as it does now: the search dialog, linking selected password resets to a container, pre-filling a new definition, and removing a connection after confirmation.

This view model sets up a `DataSearchViewModel` for the password reset object type and reloads its list in `ChangeData`. In `DatasSelected` it links search results to the current data when that data is a container, and it skips any selected items that are not password resets. When a new definition is created, it adds the current container to that definition, but only if the container is a plain container. It removes a connection through a Yes/No message box whose callback does the removal. Every one of these steps names a type from the shared model or UI libraries with the old `Mto` prefix: `MtoData`, `MtoContainer`, `MtoPasswordReset`, `MtoContainerType`, `MtoEntityObjectType` and `MtoMessageBoxHelper`.

Those libraries now expose the same types under the `Jalrotor` prefix, so each reference has to move to `JalrotorData`, `JalrotorContainer`, `JalrotorPasswordReset`, `JalrotorContainerType`, `JalrotorEntityObjectType` and `JalrotorMessageBoxHelper`. The other view models in the client are being updated the same way, for example the dashboard, system task and password edit view models. In those files the `using` directives for the exception and window libraries change as well. This file's `using` block probably needs a look for the same reason, even though its body only touches type names.

I'm keeping this a pure rename. I won't add aliases or wrapper types to bridge the old names. An alias would hide the rename, and it would drift from how the rest of the client is being converted. The type patterns (`is JalrotorContainer container`, `as JalrotorPasswordReset`) and the list type returned from `Model.LoadAsync(Model.LoadPasswordResets)` keep their shape. Only the named types change.

A detail worth being careful about is that member names inside the renamed types are not part of the rename. The entity object type value used for the search is still `MtoPasswordReset` on the renamed enum, so it becomes `JalrotorEntityObjectType.MtoPasswordReset`. Likewise `JalrotorContainerType.Container` keeps its member name. Swapping the prefix everywhere blindly would break these. The `ShowDialog` call keeps its argument list unchanged: the resource strings, `MessageBoxButton.YesNo`, `MessageBoxImage.Question`, the UI scale and the callback.

The public signature `ChangeData(JalrotorData data)` changes its parameter type. Every caller that passes data into this footer has to be passing the renamed type already, and the same holds for `DataFooterPasswordResetModel`, whose `Data`, `UnfilteredPasswordResets`, `LoadPasswordResets` and `ConnectPasswordResetWithPassword` must line up with the new types. Those still need checking, as do any other files in the project that refer to these types or to `MtoMessageBoxHelper` under the old names. A leftover old-prefix type reference will either fail to compile or, if it still resolves to something, quietly point at a different type.

The main check is that the solution builds. Beyond that, a test or manual run should pin the behaviour that depends on type checks, because that is where a wrong type would slip through silently. Selecting a mix of password resets and other data in the search dialog while a container is current should link only the password resets. Creating a new definition from a plain container should pre-fill it, while other container types should not. Confirming the removal dialog should run the removal and hide the wait indicator afterwards, even if the removal fails.